The OK button's click handler in this dialog is still called button1_Click, the designer default. That says nothing about which control it serves or what it does. Please give it a name that matches the button it handles, so the dialog's code is easier to read, with no change in behaviour.

Today btnOK.Click is wired to button1_Click. The handler checks whether textBoxCount.State is anything other than ControlState.Default and rejects the input if so. The control is already named btnOK, but the handler kept the designer's generic name. Anyone reading the dialog has to look up the wiring to learn which button it belongs to. I'm renaming it to btnOK_Click, which follows the control_Event pattern the designer itself produces for named controls. This fits the wider pass over nearby UI code that swaps unclear local names for descriptive ones.

Two places must change together: the method declaration and the EventHandler subscription in InitializeComponent. If only one changes, the build breaks. I'll also search the project for any other reference to button1_Click, which is probably private and unused elsewhere. The body stays exactly as it is. A quick check is that clicking OK with textBoxCount in an error or warning state is still rejected, and in the Default state it is still accepted.